Exporting to Excel or clicking the select-data button when the bill number (制单号) is empty or doesn't match an existing bill goes wrong instead of being handled. The user should get a plain message that the bill number is empty or doesn't exist, and nothing further should happen.

Both the export handler and btn_SelectData_Click go ahead on the assumption that _ProductBillRow holds a bill. The export handler checks only that data exists, then opens a SaveFileDialog whose default name comes from txt_Title.Text. The select handler reads cb_Type.SelectedValue and builds its query ids. When no valid bill number has been entered, _ProductBillRow is probably null. Any later use of it would fail or give meaningless output. I haven't confirmed every place that dereferences it.

The simplest fix is a guard at the top of each handler. It shows "制单号为空或不存在" and returns, the same early-exit MessageBox pattern the export handler already uses for the no-data case. In export I put the guard after the existing data check, so an empty grid still gets its own message first. I considered disabling the buttons until a bill is loaded, but that would mean tracking state wherever _ProductBillRow changes. A test should pin down that, with _ProductBillRow null, neither handler opens a dialog or runs a query, and that both behave as before once it is set.